The hardware camera control manager has three problems. First, a black-calibration capture can take its cancellation token from the shared trigger-cancellation field rather than from the calibration's own token, so it may not be cancelled when a newer trigger supersedes it. Second, if the hardware-presence query throws, the IO hardware state update fails outright instead of reporting "not available". Third, the success and failure log messages for switching the accessories and camera power lines fire once the precondition check finishes, not once the switch itself completes or fails. All three should behave as their logs and callers expect.

In the black-calibration path, the capture is called with `_triggerTaskCancellation.Token`. The comment there assumes the field still matches the token the calibration was started with, since the field is assigned before the task starts. The calibration awaits `EnableForcedBlackUpdate` before it reaches the capture, and the field can be reassigned in that window. The capture would then run under a different token than the calibration. Passing the local `token` ties the capture to the token this calibration was started with. The comment needs rewriting so it no longer describes the field.

The IO hardware state update awaits `com.Controller.HasHardware()` inline. If that call throws, for example because a remote controller is unreachable, the exception leaves the method, the state event is never published, and `hwState` is never reported. I'll wrap the check in a try/catch, log the failure at debug level, and fall through with the default `NotAvailable`. The existing "new value" log and the `IoHardwareStateEvent` assignment then run on every path through the hardware check. I'm catching broadly because any failure here means "no usable hardware", not a fatal error.

Both power-switch methods build `task` from `ContinueWith` with a lambda that returns a `Task`. That produces a `Task<Task>`. The success continuation (`OnlyOnRanToCompletion`) and the failure continuation therefore track the outer task, which completes as soon as the lambda returns the enable/disable task. So "succeeded to switch" is logged even when the switch later faults, and a fault in the switch never reaches the failure handler. The existing comment even says so. Calling `.Unwrap()` on the outer task makes the continuations follow the inner switch task, and the comment changes to match. The early `Task.CompletedTask` returns still unwrap to a completed task, so they keep logging success as before. I'd prefer `Unwrap` over rewriting these as async methods because it keeps the current continuation structure and the `RunContinuationsAsynchronously` option unchanged. I should check whether the variable `task` is returned or awaited elsewhere, since its type changes from `Task<Task>` to `Task`. That is probably harmless.

Tests should cover the following. A faulting `EnableCameraPower` or `EnableAccessoriesPower` should trigger the failure log and not the success log. A throwing `HasHardware` should still publish `NotAvailable`. Cancelling the token a calibration was started with should cancel its capture even after the field has been replaced.